The mortar script in our herb-mixing scene is hard to read and maintain. Several locals carry names that say nothing about what they hold. A flag that is true while no recipe has matched is called executeOtherEnabled, the level of the crafted item sits in e_arrow, and the gold value of a returned herb sits in a variable named parseInt. Calls are also cluttered with needless (object) casts and ((Component)this) wrappers. I want the script tidied so it follows the project's prefix naming style and reads plainly. Gameplay behaviour must stay exactly as it is.

The script works, but reading it is slow. In StartHerbMix a bool starts true, stays true while the loop finds no recipe, and turns false when all three of combination[0..2] are in items. Its name, executeOtherEnabled, has nothing to do with that. The int filled from GetItemProperty(s_itemName, "level") and passed to StartArrows is called e_arrow. In EmptyMortar the per-herb gold amount is held in a local named parseInt, which shadows the name of the UnityBuiltins.parseInt call on the very same line. That is legal but confusing.

The fix is pure renaming, in the naming style the class already uses: b_ for bools, i_ for ints, s_ and go_ for fields. I'll make the flag b_noMatch, because it is true exactly when nothing has matched yet. That keeps the polarity as it is: the loop condition still continues while it is true, and the later branch still reads "if (!b_noMatch)". I could flip it to a b_found flag, but then every condition would need inverting, and that risks a logic slip in a change meant to alter nothing. The level local becomes i_itemLevel and the gold local becomes i_gold.

The second cleanup is noise around calls. SendMessage takes an object value, so passing true, 1, false, string.Empty or a string variable boxes or upcasts implicitly. The same goes for ArrayList.Add taking the herb name. The explicit (object) casts add nothing. Inside a MonoBehaviour, ((Component)this).gameObject is just gameObject. I'll drop those wrappers in Start, OnMouseDown, ClickWithoutIcon, BuyItem, ItemFocusChanged and AnswerOK.

One thing to check is overload resolution. SendMessage has an overload with a SendMessageOptions parameter. For the two-argument calls, a bool, int or string can't convert to that enum, so they still bind to the (string, object) overload. The three-argument SetItem call in BuyItem already passes the option explicitly, so it is unchanged.

I'll leave the RuntimeServices.op_Addition concatenations, the enumerator loops and the ((Component)this).animation use in Start alone for now. Rewriting those touches more behaviour-adjacent code than I want in a rename pass. All the renamed locals are method-scoped, so nothing outside this class can depend on them. No other file needs updating, since message names and field names stay the same.

For verification there's no behavioural change to assert, but a quick play-through should pin it down. Clicking the mortar with an empty icon still opens the shop and refreshes it. In tutorial mode, InitTutorial still gets the joined tutorial text and RegisterCaller still gets this game object. Adding three herbs that form a known combination still triggers StartArrows with that item's level and plays the Mixing animation. Emptying the mortar still credits each herb's gold and returns it to inventory.